Three problems in the database wrapper. A connection cloned while the original is inside a transaction cannot start its own transaction. When a statement fails inside a transaction and the rollback then fails too (SQLite can end the transaction itself), the rollback error replaces the real statement error. And connection strings that use "Pwd=" show the password in error messages and logs.

The clone method resets m_Rdr, m_Transaktion and m_Verbindung on the copy but leaves _istInTransaktion alone, so a clone made mid-transaction probably still believes it is in one and refuses TransaktionBeginnen, even after it reconnects. I reset that flag next to m_Transaktion. In the error path, when m_Transaktion is set, Rollback is called without protection. With SQLite's ON CONFLICT ROLLBACK the engine has already ended the transaction, so Rollback throws and the UNIQUE violation is lost. I wrap only the Rollback in a try/catch that swallows its exception. After it, the flag is still cleared, the connection is reopened and a fresh transaction is started. The caller then sees the original error in AusStatus and can keep working.

The masking regex only matches "Password" (with the optional Jet OLEDB prefix). I add "Pwd" as an alternative rather than a separate replace, and keep the case-insensitive option.

Tests should cover two cases. First, a clone taken inside a transaction can reconnect, begin, delete and abort, with the row count unchanged. Second, a failing ON CONFLICT ROLLBACK insert reports "UNIQUE constraint failed", and a later insert and commit still succeed.